The report serializer in the Method user controls no longer compiles once the reporting engine's types live somewhere other than a top-level ReportingEngine namespace. The report type's base class and the hand-maintained XML writer and reader reach the section, parameter, table and row serializer types through a root-anchored path and a file-level using directive, and both now fail to bind. The file should build again and resolve those types where they now live. Reports must serialize and deserialize exactly as before: same element names, same nesting of sections, parameters, tables and rows.

SerializerReportType derives from SerializerSectionType and is paired with a custom XmlSerializationWriter/Reader. The writer methods (Write5_SectionType, Write4_TableType, Write3_RowType, Write2_ParameterType) and the reader methods (Read5 through Read2) name the reporting types by their full path with a global:: prefix, as in global::ReportingEngine.SerializerTableType, in generic list declarations, casts, typeof checks, return types and constructor calls. Only the base class is written unqualified, and it depends on the using ReportingEngine directive at the top of the file.

The failure comes from how these names are anchored. global:: forces lookup from the root namespace, and a using directive at file level also resolves from the root. If ReportingEngine now probably sits under one of the namespaces that enclose this code, such as something under Velvivel.IC.RCNet.TTEditor, neither form finds it. A plain ReportingEngine.X inside namespace Velvivel.IC.RCNet.TTEditor.UserControls.Method is looked up through each enclosing namespace in turn, so it binds to the nested namespace without my having to write out its full path here.

The code also suggests another fix: keep the global:: prefix and spell out the whole new path, or move the using directive inside the namespace block. Spelling out the full path would tie every one of several dozen references to one specific location. A using inside the namespace would still leave the global:: references broken. So I drop the using directive, write the base class as ReportingEngine.SerializerSectionType, and strip global:: from every reporting-engine reference. Where one file mixes a qualified base class with unqualified member types, it is easy to misread, so I keep the qualified form everywhere. References to this file's own types, such as global::Velvivel.IC.RCNet.TTEditor.UserControls.Method.SerializerReportType in the reader, still resolve from the root and stay as they are.

Relative lookup has a risk. If some nearer enclosing namespace also has a type or namespace called ReportingEngine, for example one under UserControls, the name binds there first. The compiler would then either report an error or silently pick the wrong type. I still need to check the enclosing namespaces for a clash like that. The typeof comparisons in Write2_ParameterType and Write5_SectionType check against ParameterType and SectionType, while the method parameters are the Serializer-prefixed types. I am only changing how those names are qualified here, and those comparisons still need a look to confirm they name the types the writer actually receives.

Beyond this file, other users of the reporting engine that still use global::ReportingEngine or a root-level using ReportingEngine will probably fail the same way and need the same treatment. The new capability and method-part classes in the same projects refer to DriverBaseBO and Method rather than the reporting engine, so they probably do not need changes for this. Anything else that subclasses the reporting serializer types should be checked.

A test should check the serialization itself, not only that the file compiles. Serialize a SerializerReportType that has nested sections, parameters at report, section and row level, and tables with rows. Compare the XML to what the same object gave before: element names Section, Parameter, Table, Row, RowIndex, ModuleDisplayName, and the schemaVersion attribute. Then read it back and confirm that the lists come back in order with the right counts. A second case should cover a report with empty lists, since the reader creates empty lists when they are null.